The headless player counts the game as settled after a fixed 90 quiet frames. That is too short for the game's timed shows: a new area's notice stays up for 5 seconds, and a tutorial battle's first navi appears later still. The host therefore moves on too early. The host needs a longer settle wait. The Support selection scene also needs its banner prefab to work in the host the way the other scenes' prefabs already do.

Right now `QuietFrames` is a private const of 90 in `Player`. Settling waits for that many frames with no screen change and nothing loading. The game shows some things on timers, such as the area notice that stays 5 s. A quiet window of 90 frames ends in the middle of those shows, so the host considers things settled before they finish. I could simply raise the constant. But other users of `Player` may still want the short wait, so I'm making it a public field with a default of 90. The host's entry point sets it to 360 through an object initializer on `new Player(data)`, before `Boot()` and `Settle()` run. Any `Player` created without that initializer keeps 90 frames.

While I'm in the constructor, I'm adding a content hook for "SupportSelectionScene.BannerPrefab" that attaches a `BoxCollider`. The banner probably needs a collider to be clickable. A test should check that settling survives a new-area notice and the delayed first navi in a tutorial battle.